Several execution-state checks in this screen compare against EXECUTION_ members (SELECTED, DONE) that do not match the states the rest of the application now uses. The calculated-measures grid scroll and the "is this measure executed" and "any measure executed" checks should recognise measures in the shared executed state. Otherwise the screen behaves unlike the other measurement screens and may not build.

Today the calculated-measures loop moves griCalcmeasures.FirstDisplayedScrollingRowIndex for every entry whose evaluation.execution equals SELECTED, so the grid ends on the last such row. The Index1 check returns whether m_DummyData.Measures(Index1) is DONE, and the scan over Measures returns True on the first DONE entry. Other screens are being moved from their own names (VERIFIED, EXECUTED_CONFIRMED, Selected, EXECUTION_EXECUTED, IN_SPEC_OR_OUT_OF_SPEC) to EXECUTED_ and EXECUTING_. So SELECTED and DONE are probably no longer valid members, or no longer mean what this code assumes. I map both to EXECUTED_. That matches how "Selected" is mapped in the other screens. EXECUTING_ is used elsewhere for a measure still in progress, which these "finished" checks should not match. I could keep local aliases for the old names instead, but that keeps two vocabularies for one state.

The existing guards stay as they are. CalcMeasures Is Nothing skips the scroll, Measures Is Nothing exits the scan, and an out-of-range Index1 throws, is reported through ManageInternalError, and returns False. The comment above the scroll loop needs to name EXECUTED_. Its next line still says "last selected calculated measure" and probably wants rewording too. Tests should check three things: the Index1 check is True only for EXECUTED_, the scan finds any EXECUTED_ measure and ignores EXECUTING_, and the grid scrolls to the last EXECUTED_ calculated row.